The HTML dialog model for loyalty input prompts no longer builds against the RalreTia controls library. That library's MultiTypeInput.DataType enum has renamed its swipe members. The old swipe-only and swipe-with-typing values now go by magnetic-card names. The HTML views must keep behaving exactly as before. A card-swipe-only prompt still renders as a button that accepts a swipe. A swipe-or-numeric prompt still renders as a text box that accepts digits and swipes. Other parts of the solution are moving to the updated library at the same time.

Today the model uses the old enum values in three places. It sets AllowsSwipeInput when the input's DataType is SwipeOnly or Swipe. The regex switch treats Swipe like Numeric, with the "[0-9]" allowed set and the "Input must be a number…" message. DataType2HtmlInputType maps SwipeOnly to "button" and Swipe to "text". The library now exposes MagCard and MagcardNumeric instead. Judging by how each is used, MagCard is the swipe-only case and MagcardNumeric is the swipe-or-type-digits case. I want to confirm that against the enum definition before relying on it.

This is a straight rename in every place, with no new branches. A mapping step or a shim enum would only hide the mismatch, and the rest of the solution is being updated in the same direct way. Other call sites now use RalreTia.NumberPad and Keyboard instead of the old View.NumberPad and KeyPad. The one thing to get right is the pairing. MagCard must land on the "button" branch, which still matches the comment about the "_swipeonly" button id. MagcardNumeric must land on "text" and on the digit validation. If they were swapped, the swipe-only prompt would show as a text box with the numeric regex. I should also search the project for other uses of the old enum names, because those would fail to compile.

A test should pin three things down. An input with DataType.MagCard produces InputType "button" and AllowsSwipeInput true. MagcardNumeric produces "text", AllowsSwipeInput true, and the "[0-9]" allowed set. Numeric and Alphanumeric keep AllowsSwipeInput false.